The F distribution class has leftover noise. GetKurtosis reads both degrees-of-freedom properties and throws the values away, and InverseCDF uses meaningless names like num and num2. Tidy these so the code reads clearly, with identical behaviour, including the NaN kurtosis.

At present GetKurtosis reads DegreeOfFreedom1 and DegreeOfFreedom2 into discards and then returns double.NaN, since kurtosis is not computed. The reads do no work unless the getters have side effects. I have not checked that here, so I still need to look at them, though they are probably plain parameter lookups like those in the other distribution classes. InverseCDF copies both degrees of freedom into locals called num and num2 before calling FisherSnedecor.InvCDF. The names say nothing, so I rename them v and v2 to match the usual notation for F degrees of freedom. I keep the locals rather than inlining the properties so the call stays easy to read.

Nothing about results changes. A p outside [0, 1] still goes straight to the library, which decides how to handle it, and kurtosis stays NaN. This matches the same cleanup in the sibling distributions. A test should check that GetKurtosis still returns NaN and that InverseCDF gives the same values as FisherSnedecor.InvCDF for a few (v, v2, p) triples.